Code actions have tests only at the controller level. Those tests check which actions are offered for a parsed DAX expression at a given position. Nothing checks the path a user actually takes in the DAX query editor: place the caret, run the main window's Show code actions command, pick an action from the popup menu, and expect the query text to be rewritten. Nothing checks that the editor's undo and redo then treat that rewrite as one step. I want a test of that whole path, so that a regression in the menu wiring, the applied edit, or undo grouping gets caught.

Today the code action tests call CodeActionsController.GetCodeActions directly on a semantic tree and assert on the returned names, for example that CodeActionSimplifyUsingIn is not offered for an OR across different columns. That covers which actions are chosen but not how they are applied. I want a separate test class for the editor. It belongs in the ProgramServices collection because it goes through the window, the command Click("ShowCodeActions"), and Program.DI for the edit service. The controller tests can stay as they are.

The plan is to reuse the query window helper from the DAX query tests and open a query with a simple IF. I put the caret on the IF and run the command. The popup is a ContextMenuStrip that the test has no direct handle on. Under Mono the open strips sit in ToolStripManager's private static "toolstrips" list of weak references, so I reach it through reflection and take the last visible ContextMenuStrip. That is fragile, but it avoids adding a test hook to the production code. Probably it needs a comment saying it is Mono-specific. At that position the menu should hold exactly one item, CodeActionInvertIf. Clicking it should invert the comparison to <= and swap the branches.

The test should pin down three things. First, the offered set at that position is just the invert action. Second, the resulting text is exactly the inverted query. Third, one Undo through EditService on the editor brings back the original text, and one Redo brings the inverted text back. A single undo step is the real point, because an action that applied as several separate edits would leave the query in a half-rewritten state after undo. The test also closes the menu after the click so that later tests do not find a stale visible strip.